Two methods in the service host wrapper each check `avm != null` twice in a row around the lookup of the input view model. They enable editing through the "EnableEdit" command. The redundant inner check adds nesting and makes the code harder to read. The goal is to remove it without changing behaviour, as part of a wider cleanup of dead and redundant code in the wrapper.

Today both methods resolve `avm` with `GetChildByUUID(assayvmid)` and test it for null. Inside that block they test the same variable for null again before searching `avm.Children` for the first child whose `Type` equals "VALVARIAInputViewModel". If that child exists, they call `RunCommand("EnableEdit", null)` on it. The inner check can never be false, because nothing reassigns `avm` between the two checks. It is pure duplication, probably left over from an earlier edit. I drop the inner `if` and keep its body directly under the outer one, in both places.

Behaviour stays the same. When `avm` is null nothing runs, and when the input child is missing no command is sent. I leave the `FirstOrDefault` search and the `string.Equals` comparison alone. The neighbouring files get similar cleanups of unused locals, needless `ToString` calls and temporaries, so this fits the same pass. No new test is strictly needed. An existing test could still confirm three things: a missing assay UUID is a no-op, an assay without an input child is a no-op, and otherwise "EnableEdit" reaches the input view model.